When a zombie dies (or another player's ragdoll appears) while I am dead, the game loses track of my own corpse. Pressing respawn then leaves my ragdoll behind and may remove someone else's. Dying with no zombies in the scene can also fail. Only my own ragdoll should be treated as mine and cleaned up on respawn, and dying should work even when no zombies exist.

Right now spawnRagdoll writes every new ragdoll into Manager.ragdoll, whoever it belongs to: zombies, remote players and the local player. If a zombie dies after I do, Manager.ragdoll points at that zombie's corpse. Respawn probably destroys whatever Manager.ragdoll holds, so my ragdoll stays and the zombie's is cleaned up instead. The fix is to keep each new ragdoll in a local variable and assign Manager.ragdoll only in the branch for a local, non-zombie death. A separate "last zombie ragdoll" field would be another option, but nothing needs one, because zombie and remote ragdolls already get Destroy(ragdoll, 20).

Two more issues in die(). It calls GameObject.FindGameObjectWithTag("Zombie") and uses the result without a null check, so it probably throws when no zombies exist. I'll guard that call. Both the player and zombie paths also send the spawnRagdoll RPC after PhotonNetwork.Destroy on that same view, so I'll send the RPC before the destroy. For tests, the death test should keep a reference to my ragdoll, have Bob kill a zombie, respawn, and assert my ragdoll is gone. The menu-respawn test should clear zombies first so the no-zombie path runs.